The Camera property blocks in this file keep the cast camera in a local variable named gameObject. That name is misleading: the value is a Camera component, not a GameObject, and Unity's Component class already exposes a gameObject property with a different meaning. Anyone reading or extending these blocks has to stop and work out which one is meant. I want the local in every Get and Set block renamed so it says what it holds. Nothing should change in how the blocks behave or in their ports.

Every block here follows the same pattern. It casts CameraIn.Value to Camera with an 'as' cast and stores the result in a local called gameObject. It sets objExists from a null comparison. Then it either goes down the error path or reads or writes one camera property and fires ActivateTrigger. The Set blocks also write the camera to CameraOut. The blocks cover pixelWidth, pixelHeight, the two space-conversion matrices, projectionMatrix, velocity, clearFlags, useOcclusionCulling, layerCullDistances, layerCullSpherical and depthTextureMode.

The trouble is the variable name alone. A Camera is a Component, and Component has its own gameObject property. A line like gameObject.worldToCameraMatrix therefore reads as if it touched some other object. That gets in the way of anyone extending these blocks, for example by adding a block that really needs the owning GameObject. The name most likely spread by copying the same block body from one block to the next.

I will rename the local to camera in every block and change every use that follows: the null check, the property read or assignment, and the CameraOut write in the Set blocks. Inside a class that is not a MonoBehaviour, a local named camera shadows nothing I need. Renaming the input port, or pulling the repeated cast-and-check into a shared helper, would also reduce confusion. But a helper changes the structure of many blocks. A port rename could break graphs that are serialised by field name, and the task asks for the ports to stay as they are. So I keep to a pure local rename.

Edge cases stay as they are. The 'as' cast still yields null when the input is empty or holds the wrong type. Unity's overloaded != still treats a destroyed camera as null. The error path still writes the Error Message before the Error trigger fires. The Set blocks still assign the property before they write CameraOut, so downstream blocks never see a half-set camera. The explicit casts such as (Matrix4x4), (CameraClearFlags), (float[]) and (DepthTextureMode) stay untouched. So does the (float) cast on pixelWidth and pixelHeight, which turns the int properties into floats.

Nothing outside the method bodies needs to change. The locals are private to each In method, and no other file refers to them. I should still search the file for any leftover gameObject identifier. A missed use would fail to compile, or worse, if a block derives from MonoBehaviour, it would quietly bind to an inherited member. I also need to check that none of these classes has a field or property named camera that the new local would shadow and confuse.

Since behaviour should be identical, a test only needs to show that nothing moved. I would pin down three things. First, feeding null or a wrong-typed value to any block takes the error path and leaves outputs unwritten. Second, a live camera gives the expected pixelWidth, matrices, clearFlags and the other properties. Third, each Set block applies its value and passes the same camera instance through CameraOut. A good build plus those checks on a few Get and Set blocks covers the rename.